The test helpers have grown wider than they need to be. Helpers only used inside their own test class are exposed more broadly than that, and some tests leave temporary files behind. Visibility should be narrowed to what is actually used so the test code states its true scope.

In Pure3DControlTests, WriteFile builds a Pure3D file in memory. It holds a texture, a shader, a triangle mesh, a skin, a composite, a scenegraph and locators. It is declared Friend Shared, so other code in the assembly could call it. I believe only this class uses it. Other helpers in the same cleanup, such as PEBuilder.BuildResources, are also being narrowed to Private, so WriteFile should follow. I will make it Private Shared rather than drop Shared. It doesn't depend on instance state, and keeping it Shared means no call sites have to change.

Before relying on that, I still need to search the test project for any other caller of Pure3DControlTests.WriteFile. With Private, any such caller would fail to compile. The compile check is the real test here. No behaviour changes, so the existing Pure3D tests should pass untouched.